In the PvP script, the code that spawns the opponent's Standby item and the iSpartanSouls item stores the loaded prefab in a local variable named iFlurryprefab. That name belongs to a different item. Anyone reading or debugging these handlers is led to think the Flurry prefab is being instantiated, or that the code was copied and only half updated. I want the local names in these two places to match the prefab they actually hold. This makes the PvP item handlers easier to follow and safer to edit. Gameplay behaviour must not change.

Today revOStandby loads "item/StandByPrefab" through Resources.Load, and the iSpartanSouls branch loads "item/SpartanSouls". In both places the result goes into a local called iFlurryprefab. Each then instantiates that object in both arms of the HeroOther.myZY == "S" check. In revOStandby it sets isS on the StandByPrefab component and stores it in standbylist[rst[0]]. In iSpartanSouls it sets isS on SpartanSoulsScript. The code works, but the name is wrong. It probably came from copying the Flurry handler, and it suggests a link to Flurry that does not exist.

My fix is a plain rename. In revOStandby the local becomes iStandbyprefab, and in the SpartanSouls branch it becomes iSpartanSoulsprefab. Each name follows the pattern item plus prefab name. I considered pulling the duplicated Instantiate and GetComponent code out of the two branches, since they differ only in the isS value. I'm leaving that out so the change stays purely cosmetic and easy to review. Loading the prefab once and caching it is also outside this task.

Both locals are declared inside their own method or branch scope. The new names can't clash with anything outside, and only the Instantiate calls in each block need updating. Inside the if/else, each arm already declares its own dd and either repdd or tepdd, so those are untouched. Other handlers in the file may still use iFlurryprefab for the real Flurry item. Those stay as they are, but I should scan for any other branch that reuses the name for a different prefab.

No behaviour changes. The same resource paths are loaded, at the same positions (itx with 8.282307f for Standby, HeroOther.transform.position for SpartanSouls), with audio muted on the Standby object as before. A recompile can confirm the rename is complete. A quick PvP check can confirm that a received Standby action still spawns and registers in standbylist, and that iSpartanSouls still spawns with the correct isS for each side.